Deleting a message from the looping scroll list shows the wrong content. Rows before the deleted message change when they should not, and the row where the deleted message was repeats its neighbour instead of showing the next message. After a deletion, every visible row should show the message now at its position, with the gap closed and no duplicates.

After a message is removed from _lstAllMsg, the update loop walks _lstNoteItem from the end. For every row with m_dataIndex > 0 that is not past the end, it currently loads _lstAllMsg[m_dataIndex - 1]. That is the wrong rule. After a removal at index, the list has already moved every later message down one slot, so _lstAllMsg[d] is exactly what row d should now show. Reading d - 1 instead makes the row at the deleted position copy the row above it. It also rewrites every row before index except the row at 0, and those rows did not change at all. The fix is to refresh only rows with m_dataIndex >= index and to read _lstAllMsg[m_dataIndex] directly, still passing whether _lstTopMsg contains the message.

The branch for rows past the end also has a bug. It pools _lstNoteItem[Count - 1] but removes entry i. Those match only when i is the last entry. I want the row at i pooled, so the item pooled is the item removed. The inline comments should describe the new rule. A test should delete a message from the middle and check three things: earlier rows keep their messages, the row at the deleted slot shows what was the next message, and no two rows show the same message. It should also delete the last message, to check the trailing row goes back to the pool and nothing reads out of range.